Across the project, public methods, constructors and interface members declare optional parameters with default values, including the input dialog's decline callback. The codebase should stop relying on default parameter values, while every existing call site keeps compiling and behaving as it does now.

Today `InputDialog.Display` takes seven parameters, and the last one, `onDecline`, defaults to null. A caller that gives only the accept callback gets a dialog whose decline button has no extra callback, so it probably just closes. The same default-value pattern appears in many other places: dialog button structs, `IFader.SetFadeCallback`, the WebView openers, the card-detail popups and others. The goal is to remove these defaults everywhere, so the shorter call forms need another home.

I'll make `onDecline` required. I'll add a six-argument overload of `Display` that forwards null, so existing short calls bind to it and still get a null decline. For the interface, a default cannot be replaced by an overload without making every implementer add one. That is why `IFader` gets an extension method for the two-callback form instead.

Callers that pass `onDecline` by name, or pass null explicitly, should still resolve to the full overload. That needs a check, along with any calls that named other arguments. A test should confirm that the six-argument form behaves exactly like passing null for the decline callback.